In the dashboard selector cell, tapping the link button does the same thing as tapping the cell: it toggles the dashboard's Copied state. There is no way to mark a dashboard as Linked. Tapping the link button should toggle the Linked state instead, so users can choose between copying and linking a dashboard. The plain cell tap should keep toggling Copied as it does now.

Right now linkButton_TouchUpInside just calls CellTouchedAction(), and that method always XORs the current State with DashboardSelectorSelectionStates.Copied before passing the result to setSelectedState. So both the link button and the general cell tap ask for Copied, and Linked is never requested. After the call, the method compares the state against initialDashboardState and only runs updateViewForState when the state actually changed. That guard already handles requests that setSelectedState refuses.

I want CellTouchedAction to take the flag to toggle as a parameter that defaults to Copied. Existing callers, probably the cell-tap path somewhere else, then keep their current behaviour unchanged, and the link button passes Linked. This is better than writing a second near-duplicate method, because the sound playback and the state-change guard stay shared. One edge case: if the state is already Copied and the user taps link, the XOR gives Copied|Linked. The comment says setSelectedState only accepts NotCopiedOrLinked from a set state, so I still need to confirm it rejects that combined value. A test should check that link toggles NotCopiedOrLinked to Linked and back, that a cell tap still toggles Copied, and that cross transitions leave the state as it was.